When the OPD charges bill page is opened without a `url` value, the action crashes instead of falling back to its empty view. The patient lookup should also return the patient's full record reliably. The stale BarCodeScan imports should go too, as in the sibling bill controllers.

The action reads `url.Length > 2` directly. When a request arrives with no `url` parameter, model binding leaves the string null and the check throws a NullReferenceException before any decryption is attempted. I'll use `url?.Length > 2`. A null length then compares as false and flow goes to whatever the else branch does, the same as for a too-short string. A test should request the action with `url` missing and with an empty value, and confirm neither throws.

The patient query calls `TryFirst<TransHostPatientRow>` with only a `Where`, so it is unclear which columns it selects. The company query beside it already calls `SelectTableFields()`. I'll add that call to the patient query so the row's table fields are selected explicitly. The query probably needs a check that the view's patient fields come back populated. The `TellaNex.BarCodeScan` usings look unused here, so they can go. A build will confirm that nothing depended on them. The sibling Opdbill, Refund and IPDQRsms controllers get the same fixes.